The opportunity tests each create a new customer account through the site whenever they need an opportunity, or even just to check that a nameless opportunity is refused. A full test run therefore fills the test database with throwaway "Customer" accounts and spends time posting account forms that have nothing to do with opportunities. I want these tests to share one account per run while staying independent of each other. I also want the quick-add test on the opportunities list to confirm that the entered amount is actually saved, not only the account link.

Right now `AddOpportunity` calls `CRMSite.AddAccount` with a fresh `CRMSite.Unique("Customer")` name every time. `OpportunityWithoutNameIsRefused` and the quick-add test on opportunities.aspx do the same inline. Every opportunity test therefore drives the account form before touching the opportunity it is meant to check. A run leaves one account per call behind, and each test pays for an extra round of requests.

I plan a lazily initialised static helper, `Account(site)`, that remembers the account name in a static field. The first call generates and adds it, and every call looks up its uniqueID by name with `CRMSite.Scalar`. I key on the name and query the id each time, so the helper does not depend on `AddAccount`'s return value. The name is also needed later as the text for the quick-add picker. A simpler option is for each test to keep its own account and only clean up afterwards, but the cost is in the creation, not in the leftovers. A class fixture would also work but would change the constructor shape of the test class, while a static field stays local and small. The field is not thread-safe, so if xUnit ran these tests in parallel within the class, two tests could both see null. Tests in one class run sequentially by default, so that should be fine, though it deserves a quick check against the project's parallelism settings.

Sharing the account breaks one assertion. The refused-opportunity test proves nothing was saved by querying opportunities by `accountID`. With a shared account, other tests' opportunities will match, so that check would fail depending on test order. I need a per-test marker instead. I'll submit a unique `_txtNextStep` value alongside the empty name and assert that no opportunity has that `nextStep`. This assumes the form field maps to a `nextStep` column, which I should confirm against the page and the schema. The page rejects the save because the name is empty, so the marker should never appear.

In the list test, the picker's `_txtName` must carry the shared account's name, so I'll use the stored `_accountName`. That test's `accountID` assertion is still sound, because it looks the opportunity up by its unique quick name. While I'm there, I'll add a check that the amount column holds 300. I'll use `Convert.ToDouble` so the comparison holds whether the provider returns a decimal or a double. This pins down that `txtAmmount` (spelled that way in the control ID) actually reaches the database.

Any other tests in the class that assert by account would have the same ordering problem, so I should scan the rest for `accountID` filters or counts before relying on the shared account.